In TelphoneAndMobileDisplayTextControl, changing the SplitSign separator at runtime, whether through a binding, a style or code, does not refresh the displayed text. The old separator ("或" by default) stays on screen until a phone or mobile number changes. The display should update as soon as the separator changes.

MobileNo is registered with UIPropertyMetadata that has string.Empty as its default and OnPropertyChanged as its callback. The comment below it says the base number properties are also re-registered with this class's callback, so any number change rebuilds the combined text. SplitSign, however, is registered with only a default value of "或" and no callback. When it changes after the number has already been set, nothing recomputes the text and the stale separator stays.

The simplest fix is to pass the same OnPropertyChanged into SplitSign's metadata. That routes it through the same rebuild path as the numbers, and I need no separate handler. Setting the value from XAML before the numbers arrive should be harmless, because the rebuild probably copes with empty numbers, but I should check that OnPropertyChanged behaves sensibly when the numbers are empty. A test should set both numbers, change SplitSign, and assert that the displayed text now contains the new separator.